The preferences view model that manages default exchanges per segment, default client IDs per exchange and trade type, and per-account price precision is hard to maintain. Its calls into the shared user-data store and the helper class use short, meaningless member names, so it is unclear which dictionary holds which preference or what a helper call does. Maintainers want these references to read clearly, matching the descriptive names used by other screens of the app, while saving, loading, validation messages and stored settings behave exactly as they do today.

Today this view model reaches into NorenStores.userData through members like ahhg, ahht, ahhn, ahhm, ahhi, ahhj and ahgh, and calls acma and UFT_Helper.acme. None of these names says what it holds or does. I can only work out that ahhn holds the per-exchange, per-ID precision entries and ahhm the default client ID per exchange and trade type by tracing how AddPreciToList and the default-account save use them. Save_PreferenceToFile gets a "// Preci" comment on the ahhj line, which hints at its purpose but does not explain the name.

The need is readability, not behaviour. The store and helper members are being given descriptive names across the project. Other screens already move to UserExchSegs, ClientGroups, ShowMessageBox and ShowLogMessage, so this file has to follow or it will not build. The mapping I use is: ahhg becomes ExchEXchs, ahht becomes ClientGroups, ahhn becomes ViewPreference, ahhm becomes UserPreference, ahhi becomes DefaultExchSegs, ahhj becomes ExchPreference, ahgh becomes UserExchSegs, acma becomes ShowMessageBox and acme becomes TrySerializeString. Each replacement is one-for-one. I'm not adding wrappers or aliases that keep the old names alive, because the shared rename is the whole point and a second set of names would bring the confusion back. The odd casing in ExchEXchs is the store's chosen name, so I use it as is.

I keep every argument, key format and settings constant the same. The LC_DX lookups, the UFTConstants keys aaxd, aaxe, aaxy and abbi, and the '|' splitting of stored values all stay untouched. Persisted preferences therefore load exactly as before. The bare ShowMessageBox calls in this file take the same four arguments as acma did: window, title, message and IconType.Error. I still need to confirm the unqualified name resolves to the right overload. Elsewhere ShowMessageBox also has a button-taking form, and the log overload of the old acma has become ShowLogMessage.

Some existing quirks stay as they are, and I must not disturb them. In Save_PreferenceToFile, txt is not cleared before the ViewPreference serialization. The comment there still refers to "acme", so it should be reworded to the new helper name so it doesn't mislead. When a precision entry is updated, it is removed and re-added at the end of PreciList, and the dictionary gets a Remove followed by an indexer set. Loading ViewPreference throws on values with fewer than four '|' parts. Indexing ClientGroups with a missing set name throws. None of that changes.

Besides this file, every other consumer of the renamed store and entityStore members has to move in the same step. That includes get_LoginUserList, GetByToken, GetDefCliIdPref and the rest. It also includes any enum renames such as OrderMode, or the build breaks. I should search the whole solution for each old identifier to be sure none remain.

A test should pin down that behaviour is identical. Saving preferences and reloading them should give the same default-exchange map, precision list and default-account grid under the same settings keys. Adding a precision entry twice for the same exchange and ID should leave one entry, holding the latest values. Deleting an entry through either delete path should remove it from both PreciList and the store. Each validation failure should still show an error box and, where it does today, focus the right control.